Pairing hamsters from the hamster list does not work. Pressing the baby button closes the list, but the pairing list never opens afterwards; the window that is meant to reopen after closing also stays shut. In the pairing confirmation, picking a wait time and pressing start does nothing, so no pairing begins, no wait is saved and nothing survives a restart. Separately, hamsters that have been taken out of the yard keep their check mark in the list. The pairing feature should work from start to finish, and the list's check marks should match the hamsters actually in the yard.

The close-then-reopen flow works by queuing a CallMethod on catSelectWindow.closeFinishMethodList with a method name, for example "OpenNormalReserve", and then calling Close(). The names are only resolved by reflection when the window finishes closing, so nothing breaks at compile time. I need OpenNormalReserve, which simply calls Open(). The pairing button's path probably queues OpenCouplingReserve in the same way, so that one should call OpenCoupling(). Both can be private, because they are invoked by name. Calling OpenCoupling directly from the button is not an option, since the reopen has to wait for the close animation to end.

The start action in the pairing check window has no handler. I'll add StartCoupling. If either slot in couplingCatList, or its item, is null, it returns and does nothing. Otherwise it has couplingCheckWindow.SaveMagni() store the chosen time multiplier. Then, for each of the two cats, it builds a SaveData.CouplingCat from item_id, state03 and SaveData.CouplingTime, marks the item's use flag as Coupling through UpdateItemUseFlag, adds the entry to SaveData.instance.couplingCatList and saves its rest time. After that it calls ReloadScene so the town redraws with both hamsters away. I still need to check how SaveMagni and CouplingTime interact, and whether the rest time follows the selected index.

SetCheckMark only ever switches checks on for the active hamsters in cageManager.catList. It never switches off icons that were checked before, so a hamster sent out of the yard stays checked. Clearing every checkSprite across catIconList before the loop solves that.

A test should open pairing at level 3 with two hamsters and select both. It should start with time index 0 and then assert two entries in couplingCatList, an eight-hour countdown, and a use flag of -3. It should then restart and check that the wait persisted.